The spring follower takes the long way round when its target's Y rotation crosses 0/360. For example, going from 350 to a target at 10, it swings back through 180 instead of stepping forward 20 degrees. It should always turn the short way toward its target.

Right now Update reads both Y angles from eulerAngles. These come back in 0–360, and elasticity is simply (targetGoal - currentY)/weight. With the follower at 350 and the target at 10, that difference is -340. The spring pulls hard in the wrong direction and sweeps almost a full circle. The existing comment even admits the difference is not wrapped. The fix is to use Mathf.DeltaAngle(currentY, targetGoal), which returns the signed shortest difference in -180..180. I prefer it to hand-rolled modulo arithmetic because it is clear and covers both directions. Velocity, stiffness and damping stay as they are, and I drop the stale comment.

The test should keep the existing approach to 90 and then add a case that wraps. I set the follower to 350 and the target to 10. After one frame the follower should have moved upward past 350 while staying below 360. After enough frames it should settle at 10.